Getting a test client logged in and sitting in the lobby currently lives as a private helper inside the login tests. Other test classes need the same starting point for both WeChat and guest login. Without it they must copy the login steps, and the copies drift apart.

Right now LoginTests has a private WeixinLogin(stand, dataFolder) helper. It creates a Client, waits for login-check, clicks the terms toggle and the login button, then waits until MainRoomView shows mainRoomAmount "20". The Stand parameter is never used. Guest login has no helper at all. I want these as static factories on Client, Weixin(dataFolder) and Guest(), so any test can start from the lobby. I write the LoginView button paths in full because the Login prefix constant belongs to the test class.

I loosen the lobby wait to the mainRoomAmount element alone, without the "20" value. Callers can then set up a different balance and still get through. I add a short settle wait after the lobby appears. Guest assumes the server offers guest mode and waits on mainRoomUserName. The test class's call sites switch to Client.Weixin, and the token-reuse test keeps passing first.DataFolder. The existing tests should still pass, especially the ones that check the token is reused and the revoked case.